When a LON node reports the soft-offline state, the status text lookup has no entry for it. The state cannot be shown by its proper name the way configured-online, configured-offline and bypass states are. Soft-offline should map to its descriptive string so operators can tell it apart from the other states.

The status lookup is a dictionary, statusIDtoStringDict, that is filled once with pairs of node-state IDs and display strings: unconfigured, configured online, configured offline, bypass, absent, unknown, and others. NODE_STATE_SOFT_OFFLINE and STR_NODE_STATE_SOFT_OFFLINE probably already exist alongside the other constants, but nothing registers them. A soft-offline status therefore misses the lookup. Whatever the caller does on a miss, it is probably an unknown label or a missing-key error rather than the right text. I still need to check how the caller handles a miss.

The fix is to register the pair in the same initializer, placed with the other offline and bypass states. A separate branch in the conversion code would split the mapping across two places, so the table stays the single source. One thing to check is that the soft-offline ID does not match any ID already added, because Dictionary.Add throws on a duplicate key. A test should convert the soft-offline ID and expect its string. It should also confirm that the existing states still map as before.